Two test fixtures build a shop's item-asset slots with the same copied reflection code, and the copies have drifted: one keeps every robot, the other only robots whose league is not -1. Both should build the slots the way the scene holds them, from a single definition.

Right now this test builds ItemsAssets inline. It reflects the private nested t_ItemsAsset and t_ItemAsset types off ItemsShopData and walks BalanceJsonParser.RobotsStats, keeping only robots with Group != -1. For each one it creates an empty t_ItemAsset array sized by Armors.Length or Weapons.Length, depending on the shop type. The controller fixture does the same with a LINQ Select, but it skips the Group filter. So its asset list has an entry for robots that are probably not in the shop. Once they are indexed per robot, that list can be out of step with the Items the shop builds.

I'll move this into one protected static ItemsAssets(enShopType) in the shared test class that already holds helpers like SoundPlayer. It keeps the Group != -1 filter, and both call sites use it. That class will also need System.Reflection. After the move the controller test's ItemsAssets length changes, so its shop tests should still pass and its per-robot indices should probably be checked. The tests should hold that each robot's slot count equals its armour or weapon count for that shop type.